When sending a print job to the bill printers configured for this machine fails partway, the query result over the printer list is never closed. It stays open on the shared application connection. Later database work on that connection can then fail, although the only real problem was one printer. The printer lookup should always release its result, whether printing succeeds, fails or finds no printers. This applies in every place that prints this way.

In this file, three places run a query against `global.conn` to get the printer rows for the current machine. Each one loops over a `SqlDataReader`, calls `Print` for every row, and then calls `drn.Dispose()`. That dispose only runs when the loop finishes normally. If `Print` or `drn.Read()` throws, control leaves before the dispose and the reader stays open on the shared connection. Unless multiple active result sets are enabled, which still needs checking, the next command on `global.conn` will probably be refused because a reader is already open.

I want the reader's lifetime bound to its scope, so I'll put it in a `using` block around the loop. A try/finally would also work, but `using` is the usual form and it makes the manual dispose unnecessary. Another option is to copy the printer names into a list and close the reader before printing. That would change more code and is not needed to fix the leak. I'll leave `cmdn.Dispose()` as it is.

The same pattern appears in several other print routines across the project, so each of them needs the same treatment. When there are no matching rows, behaviour stays the same: nothing prints. A test should make `Print` throw on the first printer. It should then confirm that a later command on `global.conn` still executes and that the reader reports itself closed.